When initialisation of the statistics screen fails, for example when a role r007 user's organid matches no school, loading stops silently with no feedback. The user should get an error message explaining that data initialisation failed and suggesting they switch screens and retry.

Today the initialisation method wraps its whole body in a try with an empty catch (Exception). For role r007, OrganList is filtered to the school whose strID equals organid and SelectedIndex is set to 0. If nothing matches, that throws and the catch swallows it. Any other failure in the block is swallowed the same way, so the form is left half-loaded with no explanation.

The smallest fix is to report the failure from the existing catch rather than restructure the load or add a guard for the empty list. I'll use the form's ShowTiShi helper with type "3", the error type, and the text "数据初始化失败，请切换界面重试". Sibling screens under 信息统计 share this empty-catch pattern, so I'll change them the same way and update the r007 comments, which currently say the catch stays silent. A test should give an r007 user an organid with no matching school and check that the error prompt appears.